When I plot a wall element's moment by stages (for example MAX_WALL_MOMENT on the left wall for "Wallelem :W (5)"), the plot fails if the element has no results in one of the stages. This happens with an element that only carries moments in stage 1 of a two-stage section. Instead, the plot should give one point per stage, with zero for any stage where the element has no result table. The by-stages chart should still draw for sections where elements are only active in some stages, and each value should stay under its own stage.

In the by-stages branch, the code walks the section's stages and fetches a table `ztb` for each one, through the beam service for beam axial results and through similar calls for the other result types. It then either scans the table for the largest absolute value in maximum mode, or calls `Interpolate` at the element's Z. Neither path checks whether `ztb` is null. When an element has no results in a stage, the lookup probably returns null, and the scan or `Interpolate` then fails on it. That stops the whole plot, not just the one stage.

I want `value` to stay at 0 when there is no table, and still to be added to `ret`, so `ret` keeps exactly one entry per stage. The other choice the loop suggests is to skip the stage with a `continue`. But the points are probably paired with stages by position, so dropping one would shift every later value onto the wrong stage. A zero fits "no result here" for a moment or force that isn't acting. The null check has to guard both modes, the maximum scan and the interpolation in the else branch. Otherwise the non-maximum path keeps the same failure. I'll leave a short comment saying why an absent table adds 0. The existing note about empty tables in maximum mode still holds for a table that exists but has no rows.

The test should build a section with two stages and a wall element, then feed the analysis service a postpara result that has moments only for STEP 1, with values 0 and -100. It should call `Bystages` with MAX_WALL_MOMENT and assert that the y values are 100 then 0. That checks two things: the sign is dropped in maximum mode, and the stage with no table gives 0 in the second position instead of throwing or leaving the point out. I'll set up the service through reflection on an uninitialized `AnalysisService`, and remove it again in a finally block.